In the contract grid, horizontal layout places each child at the previous child's x plus the child's own width. Children of different widths end up overlapping or gapped. Horizontal placement should match the vertical case: each child sits right after the previous one, centred correctly, whatever the widths are.

Right now the horizontal branch sets x to preChildPos.x plus childWidth, zeroed for the first column. It ignores how wide the previous child is. Positions are centre-based, so moving from one centre to the next has to cover half of each width. Using only the current child's width is right only when all children are the same width. The vertical branch already handles this correctly. offsetY subtracts preChildHeight and then half the height difference, which comes to half of each height in total.

I'll mirror that for x. I'll read preChildWidth from the previous child's WidthOrHeight, next to preChildHeight, and default it to 0 when there is no preChild. Then I'll compute offsetX as preChildPos.x + preChildWidth + (childWidth - preChildWidth) / 2. The x == 0 multiplier still pins the first column at 0. The y term, -childHeight * y, stays as it is. A test should lay out children of unequal widths horizontally. It should check that neighbouring centres are half the sum of their widths apart, and that equal-width children still step by one width.